The generated controller files for the Users area of AlneDex.Mvc.Community are full of using directives for namespaces they never touch, some repeated, and their base classes point at several different CommunityControllerBase locations. After the base controller now lives in AlneDex.Mvc.Community, these stale imports are noise and may stop the build where a namespace no longer exists. The generated code should import only what it uses and compile cleanly.

In the UserSpanishRegisterModel-related generated file, the header pulls in ModelImplementation, ModelInterfaces, Security.Authorization, the ModelConfigurators namespaces, Translator.MvcContracts, and both AlneDex.Mvc.Community.Controllers.Router and Users.Controllers.Router. The sibling generated files are having their base class switched to AlneDex.Mvc.Community.CommunityControllerBase, so the old Controllers namespaces probably no longer hold anything this code needs. The Router imports are the most likely to turn into compile errors if those namespaces go away or change. The rest are probably just unused. I'm pruning to the imports the body still references: Controllers, Providers, Renderers, Validation, ViewElements, Expressions, Collections, Community.Constants, the Contracts namespace, and the alias c.

I'm cutting imports, not adding a global alias or leaving them behind with pragma suppression. That keeps the file minimal and matches the cleanup in the other generated controllers. The real risk is an extension method or type resolved through one of the removed namespaces, since nothing obvious in the file flags that. So I still need to check the body for that before relying on the trim. The test is simply that the project builds and the Spanish and Portuguese register controllers resolve their base class and elements without ambiguity.